Claiming a lootbox from the terminal's reward panel by double-click doesn't work end to end. The lootbox screen isn't ready to show a reward or handle the claim when it is opened. Claiming should open the screen, grant the reward or its duplicate XP, and remove the box from the list.

Today Awake on LootboxRewardDisplay only fetches the localization provider. The UI element fields it works with later are probably resolved further on, in Start. That includes rewardPanel, rewardVE, claimButton, categoryLabel, duplicateBanner, the XP panel and its labels. The reward panel now instantiates the lootbox prefab lazily and immediately calls OpenLootbox, which hooks claimButton.clicked and calls ShowLootBox. Start is a coroutine that only runs on a later frame, so those fields are probably still null at that point. I want every query against Doc.rootVisualElement done in Awake, which runs at instantiation.

Other parts need to change alongside this. OpenLootbox has to stop the animator first and compute the duplicate flag from the local player's held rewards. UpdateRewards has to drop entries whose count hits 0. The claim has to be deferred until the grid selection applies. A test should instantiate the prefab with the real uxml and double-click a new box and a duplicate box. The new box should unlock its reward and leave the list. The duplicate should award its DuplicateReward XP. Whether Start still re-queries these elements needs a look, so they aren't overwritten inconsistently.